The name-card grid code matches data column names with string literals scattered across several forms and controls: "CompanyName", "Memo", "StarMark", "BoundItem" and others. A typo or a renamed column fails silently, so an editor loses its length limit or its kana input mode and nobody is told. The column names should have one shared, compile-checked home that every consumer references. That home should sit alongside the other data-view types so the grid editing control, the painting code and the row-lookup code all agree by construction. Runtime behaviour must stay exactly the same.

In the grid editing control, the switch on column.ColumnName picks AcceptKeys, ShiftJisMaxLength, and whether the editor is multiline, using the literals "CompanyName", "CompanyNameKana", "Name", "NameKana" and "Memo". The paint path compares against "Memo" again to make the cell bounds five times taller. Other forms repeat literals such as "Bookmark", "BoundItem", "Checked" and "StarMark" in column-changing handlers, cell painting and row lookups like nameCardDataView[rowIndex]["BoundItem"]. None of these strings is tied to where the columns are defined. A misspelled case label simply falls through, and the editor silently loses its limits.

I am putting the names in a static class of constants, NameCardDataColumnNames, in the LansaNo.AldaVik.Data.View namespace. Each consumer that does not already have that using directive adds it, and replaces every literal with the matching constant. They must be const strings rather than static readonly fields, because C# case labels need compile-time constants. An enum would not fit either, since DataColumn.ColumnName and the DataRow indexer take strings. Each constant's value must equal the current literal exactly, or the column lookups break. The table that builds these columns probably should also use the constants, and I still need to check it.

No behaviour should change. The Memo editor stays multiline and five times taller, and the other four text columns stay single-line with EditingPanel.BorderStyle set to None. Tests should confirm that each constant equals the column name actually created in the data table. They should also confirm that entering edit mode on each of the five text columns still applies the same AcceptKeys and CommonConstants length, and that a star-mark edit and the BoundItem row lookup still resolve.